The file-system-backed store is a shell that never touches the disk. Its root directory is never set, existence checks always answer true, create, delete and rename report success without doing anything, opening or creating a file gives null, and listing gives null. A session built on a host folder therefore cannot serve real files: LIST, RETR and APPE have nothing to work with. I want the store to map virtual paths under "/" onto the host folder passed to it and perform real directory and file operations there. Failures should come back as false or null rather than as exceptions.

Right now every member of FileSystemStore is a stub. The constructor ignores its argument, and RootDirectory is a getter-only auto-property that nothing assigns, so it is always null. The private rootDirectory field is never written either. DirectoryExists and FileExists return true for anything. CreateDirectory, DeleteDirectory, DeleteFile and Rename return true without doing anything. CreateFile, OpenFile and List return null. Underneath all of this, VirtualToLocal and LocalToVirtual return null too, so even a partial fix of one member would have no path to work with.

The need comes from the FTP side. The session constructor now builds a FileSystemStore from its base path. The listing command treats a null from List as "550, no such path". RETR checks FileExists and then opens the file for reading. APPE opens the file with FileMode.Append. None of this can work until the store resolves paths and talks to the disk. I will keep the existing conventions those callers rely on: a bool for success, null for a stream that cannot be opened, and null from List for a path that does not exist.

The store should hold one value. I will resolve the root with Path.GetFullPath in the constructor and make RootDirectory read the field. The BasePath override gets and sets that same field, normalising again on set, so the two can never drift apart. BasePath is probably declared on VirtualFileStore, and I still need to check how it is declared there. The full path matters because LocalToVirtual cuts the root prefix off a full local path by length, which only works if the root is itself a full path. For VirtualToLocal, I combine the virtual path with "/" through VirtualPath.Combine, trim the leading slash, swap slashes for the host separator, and join the result to the root. VirtualPath.Combine probably resolves "." and "..", so relative arguments from the working directory end up under the root. I still need to confirm that in its implementation.

Each operation wraps the matching System.IO call and catches only IOException and UnauthorizedAccessException, which covers missing files, directories in use and denied access. I am not using a blanket catch. DeleteFile checks FileExists first, because File.Delete does not complain about a missing file and the caller should learn that nothing was deleted. Rename moves a file if the source is a file and otherwise tries Directory.Move. A missing source then throws DirectoryNotFoundException, an IOException, and the result is false. CreateFile is just OpenFile with Create, Write and no sharing, so the two share one error path.

List has three cases. If the path names a file, it returns a one-entry list for that file, the way "ls file" behaves. If the path does not exist, it returns null. For a directory, it returns the subdirectories followed by the files, with names, virtual paths, last-write times and, for files, the length, which is what the listing formatter reads. CreateDirectory on a directory that already exists returns true, because Directory.CreateDirectory accepts it.

Tests against a temporary folder should pin down several things. A relative root comes back from RootDirectory and BasePath as the same full path. Creating a file, writing to it and reading it back works, and Append adds to the end. FileExists and DirectoryExists are false for missing paths. DeleteFile on a missing file returns false. Rename works for both a file and a directory, and returns false for a missing source. List returns null for a missing path, a single entry for a file, and virtual paths like "/sub/a.txt" for directory entries. A path with leading ".." segments does not resolve above the root.